WorkflowResultErrorInfoDto keeps its description and location values in private fields with meaningless names (qfu, qfv), which makes the class hard to read and maintain. The fields should have names that clearly match the data they hold, with no change in behavior or serialized output.

Right now the DTO has two private string fields, qfu and qfv. The Description property reads and writes qfu, and the Location property reads and writes qfv. The names say nothing about what they hold, so someone reading the class has to trace each property to learn which field is which. I will rename them to description and location so each field matches its property. A rename like this is the smallest fix. Turning them into auto-properties would also work, but it changes the class's shape more than I need to.

The DataContract sits on the class and the DataMember names "description" and "location" sit on the public properties, not the fields, and I am leaving them alone. So serialization should stay exactly the same. These fields are private, so nothing outside the class should depend on their names. Still, reflection-based code or tests that look up qfu or qfv by name would be worth a quick search. A round-trip serialization test would confirm the JSON keys are still "description" and "location" and that both values survive.